The character select tests exercise the trombone workshop by writing slider values straight into the objects and calling the save and cancel methods directly, so they never show that Return saves, Escape cancels, or that the workshop window actually closes. A second Escape should leave for the home screen, and nothing checks that. The multiplayer tests never touch the controls row. They also never check that the screen opens on the character each player already chose. I want these tests to drive the screens the way a player does and to assert what the player sees.

Today the workshop test sets `workshop.color_sliders[0].value` from test code. It then issues `call TromboneCustomizer.saveAndExit` and later `cancelAndExit`. That proves the saved values, 40 for red and "Brassy" for the name, and the material colour reverting to 0.4. It does not prove that the key handling reaches those methods. Nor does it show that the window object (`CharSelectController_new.tromb_workshop`) goes inactive. I want the scripted run to set the slider through a path with an index, `TromboneCustomizer.color_sliders.0.value`, so the whole step lives in the script. Save becomes `key Return` and cancel becomes `key Escape`. I grab the window before the steps and assert `activeSelf` after each one: false after save, true after reopening, false after cancel. A final Escape with the workshop closed should land on "home", which shows the Escape is consumed by the workshop only while it is open.

This depends on the harness. The customizer's `full_window_gameobject` must be the same object as the controller's `tromb_workshop`. Otherwise hiding one leaves the other visible and the assertions mean nothing. So the host needs a way to say two field paths share one object. It also needs path walking that handles numeric indexes.

For multiplayer, I add three DownArrow presses, then a RightArrow, and assert `chosen_controls_mp[1]` becomes 1. The vertical cursor steps through positions held in `CharSelectControllerMP.arrow_y_positions`. The harness must give that array a length of 5, or the cursor has nowhere to move. The existing steps that follow stay as they are: Return to reach levelselect, then Escape from a reloaded charselect_mp back to home.

The new test covers the stored starting choice. I set `progression_bass_awakenings` to 3, probably so character 9 is unlocked. Then I pick 9 on the single-player screen and load the multiplayer screen. One RightArrow should make player one's choice 0. That only happens if the cursor began on the stored 9 and wraps around, which I take to be the last slot. A screen that ignores the stored choice would give a different value. The edge I care about is the wrap at the end of the list, so the test pins both the starting point and the wrap.